The drawing code in the troubleshooting wizard windows is full of explicit (float) casts on graphicParameters values, such as WizardWindowNumberLabelDistanceFromTop, TellWhatToDoLabelDistanceFromSide and the summed label offsets, before they go into DrawString or RectangleF. The casts add noise, are probably redundant, and make long layout expressions harder to read. The code should drop the redundant casts and draw every label exactly where it does today.

In this file each wizard step draws its number label at a y position of (float) mainMenuForm.graphicParameters.WizardWindowNumberLabelDistanceFromTop. The "tell what to do" text is placed with a RectangleF whose x is (float) TellWhatToDoLabelDistanceFromSide. Its y is a (float)-cast sum that starts with FormTrackingLabelHeight. These values are probably already float, or at least implicitly convertible to float, so the casts do nothing. The same pattern repeats in the other TroubleShoot, Verification, Settings and Sensor forms, so I am cleaning them up together. While I'm in those files I am also dropping a needless (Exception) upcast in a logging catch.

I remove only the casts on graphicParameters members and the (Exception) upcast. In the sum, the cast sits outside the parentheses, so dropping it still leaves one conversion of the finished total. The result does not change whether the parts are int or float. If any member turned out to be double, removing the cast would not compile instead of silently changing a value, so the compiler guards that case. Casts on other values, like (float)mainMenuForm.iPixelsToAddToSetToSenter elsewhere, stay as they are. A check should confirm the build still compiles and that the step-number labels and instruction rectangles land at the same coordinates as before.